When the style editor fails to save or open a file, it shows the error message box and then rethrows the exception. The rethrow crashes or unwinds the editor for what the user already saw as an ordinary error. After the message box, the editor should carry on normally.

Today both catch blocks in the save and open paths call MessageBox.Show with the caption strings IDS_STYLE_EDITOR_SAVEFILE_ERR_CAPTION and IDS_STYLE_EDITOR_OPENFILE_ERR_CAPTION. Each then does "throw ex". That resets the stack trace, and it also sends a user-facing failure, such as a bad path or an unreadable file, up into code that probably does not expect it. The message box already tells the user what happened, so the rethrow adds nothing but a second, worse failure.

I could switch to a bare "throw" to keep the stack trace. That would still send the exception upward, so I will drop the rethrow completely and let the catch end after the message box. The image-picking dialog in the design code does the same show-then-rethrow, so it gets the same treatment. Its comment needs updating to say the error is now swallowed. I still need to check what comes after those catch blocks, such as the Picked and close steps in the image picker. A test should feed a missing or invalid file and check that one error message appears and no exception escapes the editor.